Several Student Accounts components fetch data into a local variable that is used only once, copied straight into a field, and then dropped. A clone helper does the same thing before returning. These extra names clutter the loading code and make the data flow harder to follow. I want each value assigned or returned directly, with no change in behaviour.

In the registration billing component, the detail load awaits `GetFromJsonAsync<RegistrationBillingSummaryModel?>` on the "StudentAccountsAPI" client and stores the result in `detailData`. It then copies that into `selectedBatch` and builds `_detailData` from `selectedBatch.Details`. `CloneDetailItem` builds a `cloneItem` with an object initializer and returns it on a separate line. The same fetch-then-copy shape appears in the report, statement generation, GL export, GL account and tax ledger components, so I will clean them all in one pass. For each, I assign the awaited call straight to the field and return the initializer directly. I keep the URLs, the type arguments (including the nullable one here) and the statement order exactly as they are.

Because this is a pure tidy-up, the code after each assignment sees the same value it did before. That includes the null cases the existing comments describe. A null body or null `Details` still throws on the next line here. Fixing that would change behaviour, so it needs its own look rather than being mixed into this cleanup. The existing component tests should pass untouched. A focused test could check two things: that `selectedBatch` and `_detailData` fill from the `Summaries/{id}/Details` response, and that `CloneDetailItem` still copies every field, such as `BatchDetailId`, `Description`, `TermId` and `TrxId`.